When a folder's name contains a dot, such as "rev.2", the launcher's list shows it cut short ("rev") because everything after the dot is treated as a file extension. Double-clicking it then fails to open the right folder. Folders should be listed, and entered, by their full name, while files keep showing their name without its extension.

Each entry in ListViewEx gets a second column filled by Path.GetFileNameWithoutExtension(strExName(nID)), whatever its kind. For files this is intended: the comment says commands rebuild the file name by adding EXT_NAME for the item's type. A folder has no extension to add back, though, so a name like "rev.2" becomes "rev". Whatever opens the folder on double-click probably reads this column, so it ends up looking for the wrong directory. The item's icon index is nIndex - 1, which suggests nIndex encodes the entry type. I am assuming values below 5 are file types and higher values are folders, and I still need to confirm that against where nIndex is set.

The fix is to strip the extension only when nIndex < 5 and otherwise show CStr(strExName(nID)) whole. I am keeping the decision at this one display point instead of reworking how names are rebuilt. A test should create a folder "rev.2", check that the row reads "rev.2", and check that double-clicking sets txtExDir to that full path.